A profile made for another device, with no template for any of our jacks, wrongly counts as the active profile when settings change. Also, importing a file whose template list is null gets accepted. Foreign profiles should never match, and such files should be refused.

IsOnDevice walks jackDeviceList and, for each jack, asks FindTemplate for the profile's template. When there is none it simply skips the jack. A profile with no template for any jack therefore runs no comparisons and falls through to return true, so CheckProfileChanged can settle on it even though it says nothing about these jacks. I will track whether any template was found and return that flag at the end. Any mismatch on a held template still returns false at once. ImportProfile checks only the name and built-in status, so a profile whose templates is null gets stored and later fails when FindTemplate walks it. I will refuse that case next to the name check and update the doc comment to match.

In the tests I will import a profile whose only template carries a foreign VendorID, then delete "EQ on" so it cannot match instead. CheckProfileChanged should then report no change, with the current profile still "Default". I will also import a named file with null Templates and assert that the profile count stays at 2.